The recorder/replay settings handler still refers to a "None" user mode and a "DataDisplay" analysis page, which no longer match the actual enum members. This probably keeps the project from building. The code should use the current names so the RRD panel limits and settings page behave as intended.

Today the handler widens the RRD panel's RawTracesDisplayedInterval and BinSizeDeviceImage limits only when recRepControl.UserMode equals UserControlModes.None in a 64-bit process. It then calls ChangeSettings with AnalysisPage.DataDisplay and sets RecRepMode. The same kind of mismatch shows up in the neighbouring controls. Their default mode, which used to be None, Recording or Recorder, is now UserControlModes.Online, and the initializer now sets userMode to Online. So the default mode this guard is meant to catch is Online. The settings page that matches the recorder is probably AnalysisPage.RecorderPage. I'm mapping each stale name to its current counterpart rather than changing the condition, so the behaviour stays the same. The flooring of the cycle time and the ordering of the limit assignments stay as they are. The comment above the guard still says "None user mode" and should probably be reworded to match.

A test should pin down three things. In Online mode in a 64-bit process, the Minimum and Maximum limits are updated. In any other mode they are left alone. ChangeSettings is called with RecorderPage and RecRepMode ends up true in every case.